When a detection arrives with the username "LPRCamera" and password "LPRCamera", it is accepted without looking up a user or checking the RecordDetections permission. Every detection should go through the same account and permission check, so that administrators control camera access entirely through user accounts.

Today, when dr.CheckUserNamePassword is set, the code first compares the incoming credentials against a fixed pair, "LPRCamera"/"LPRCamera". Only if they differ does it call GetUser and require PermissionEnum.RecordDetections, returning false when the user is missing or lacks that permission. The fixed pair therefore skips both checks. Because it is compiled in, administrators cannot disable, rename or restrict it. I could move the pair into configuration, but that keeps a second path beside the user table. Dropping the special case is simpler: every caller goes through GetUser and the permission check.

Cameras that currently send those credentials will be rejected unless someone creates a matching user with RecordDetections. That is a deployment step, and it probably needs a release note. When CheckUserNamePassword is false, the behaviour does not change. Tests should cover these cases: the old fixed pair with no matching user returns false; a real user without the permission returns false; a permitted user goes on to the rest of the method.